The two-byte, float-backed parameters (size 2, limit 65535, default 21) are registered with the wrong parameter type. Their comments call for type code 6, the code paired with the VariableFloat store. Every one of them, across all the parameter classes, should report that type so the product database treats them correctly.

Right now this constructor calls Initialize with ParameterType.V_FLOAT. The other arguments are 2 for size, 65535, 0, a sixth argument of 21, and Var_Vo453.Create(). The comment directly above it and the matching comments in the sibling classes describe these entries as ParameterType 6, the code used with the VariableFloat store. So the enum member passed here does not match the code the comments document. I believe DPT is the member that carries code 6, but I still need to check that against PDBEnums. The fix is to pass ParameterType.DPT. I keep the named member rather than writing (ParameterType)6, because the name reads better. I leave the variable, the size and the 65535 limit alone, since the comments confirm that those already pair correctly.

The same pattern repeats in many classes: Par_Vo1615, Vo1128, Vo376, Vo951, Vo1117, Vo785, Vo1006, Vo863, Vo852, Vo1626 and more. All of them must change together so they stay consistent. The one-byte entries, which pass 1 and a small mask, keep their own types and are not touched. A test should build each affected parameter and check four things: the type is DPT (code 6), the size is 2, the allowed value is 65535, and the default of 21 lies inside the variable's 16 to 31 range.